When a flight plan gives an airport as a three-letter code followed by a slash and a runway (for example "ABC/27L"), the runway comes out wrong: its first character is dropped. This happens for both the departure and the arrival runway. Both should be read correctly whether the airport code has three or four letters, so the IFR runways set from the plan match what the plan says.

Right now the departure entry in vstrFlightPlan[X] and the destination line strDestLine both have their runway read with Substring(5), and the result is passed to SetIFRDepartureRunway or SetIFRArrivalRunway with "Rwy" in front. The comment there says as much: it assumes a four-character ICAO code, then a slash, then the runway. The code already handles a three-letter code for the ICAO part, where a trailing slash leads to a "K" prefix. The runway offset was never adjusted for that case. For "ABC/27L" the slash is at index 3, so Substring(5) returns "7L" and loses the "2".

The fix is to start the runway just after the slash, using IndexOf("/") + 1, in both places, and to update the comment to say this. I prefer this to branching on the EndsWith("/") check, because it covers any code length and does not depend on the ICAO handling. If an entry has no slash, IndexOf returns -1, so the whole string is used as the runway. I should check that this cannot happen on these paths. Any exception still lands in the existing catch blocks. Tests should show that "KABC/27L" and "ABC/27L" both give "Rwy27L", for departure and for arrival.